When an API call from one of the fragments returns a null response, the failure goes unhandled. Today the error branch runs only when a response exists and reports a non-success status. A null response skips that branch, and the callback carries on as if the call had succeeded. Any failure to get a response should show the same error dialog, with the same fallback message, as any other failed call.

In this fragment's two response callbacks, the guard is `response != null && response.Status != ResponseStatus.Success`. A null response falls through to the success path, which probably dereferences it or acts on missing data. The first callback's dialog also reads `response.Message` directly, but only after the guard has ensured the response is non-null. The second guard has the same shape plus the `IsSuccess` and `Data.IsError` checks, and its message expression already tests `response != null` before `response.Message`. Its fallback to `response.Data.ErrorMsg` does not, though, so it would throw once null reaches that branch.

I'll invert each guard to `response == null || ...` so that null counts as a failure. After that change, the message expressions must tolerate null. I'll use `response?.Message` inside `IsNullOrEmpty` and `response?.Data` in the nested ternary. Short-circuiting then yields the `ApiCallNextFromAddlShipmentDetailErrorMsg` fallback. I'm keeping the existing dialog-and-return flow rather than adding a separate null branch, so a null response looks to the user exactly like a failed call.

The same pattern appears in other fragments' callbacks, and I'll apply the same edit there. Later checks such as `response != null && response.Data == null` become partly redundant but stay harmless. A test should feed null to each callback and assert the error dialog with the default message, and no exception.